A team's slots need to show cards through the same grid cell used for card icons. Today a slot has no way to hand the cell its card, or to say the slot is empty. A slot built without a separate container should show the icon on itself. Slots also need to record whether the card they hold can be opened.

GridViewDataCardIcon is initialised through Init with a DataCardIcon and draws into container_GO. Team slots want to assign their data directly. That data may be null for an empty slot, and the slot may have no container object set. I'll add a write-only `item` property. It defaults container_GO to the cell's own gameObject when that is null. It maps a null value to a DataCardIcon of Type.NONE before calling Init. That way every empty slot renders through the existing NONE path instead of needing a special case.

Beside it I'll add a public `canUnfold` flag the slot can set for cards that can open. How it is used elsewhere still needs a look. A test should pin down three things. Setting null gives a NONE icon. A missing container falls back to the cell itself. An existing container_GO is left untouched.